Several local variables in this file have names that mislead the reader, and that slows down anyone trying to follow the book-writing and open-cost logic. In the write loop, the book parsed from the stored copy is called `hold`, even though the same file also has a `holds` collection of a different kind. The line array in `Parse` is a bare `L`. The set of already-counted ids in the open-cost tally is called `tot`, which reads like a total. Each name should say what it holds. Behaviour must stay exactly as it is.

This is a readability pass, not a fix. The three spots in this file work correctly today, but their local names send a reader in the wrong direction. Nearby files are getting the same kind of cleanup. There, names like `ree`, `bnds`, `there`/`there2` and `nv` become `reach`, `leftW`/`rightW` and `z`, and in `DemandTribute` the `mine`/`theirs` labels move so that the home side's power is the one called `mine`. So I'm keeping to the same rule: rename only, and keep the logic as it is.

In the write loop, `old` is the raw string read from `HBook`. The code then parses it into a Book and names that Book `hold`. That word already means something else in this file, because the open-cost function loops over `holds` and reads `h.Colony`, `h.Id` and `h.Cost`. Someone reading `hold.Colony == Col.Me` or `now - hold.T` could easily think it's one of those hold entries. Calling it `oldBook` fits with `old` and `oldBody` right next to it, and says it is the parsed form of the old string. The skip conditions stay untouched: the `force` check, the `same`/`sameMeta` comparisons, `RewriteAfter`, and the `age < 60 && age >= 0` window.

In `Parse`, the split result is `L`, and every field is then read as `L[0]` through `L[8]`. A single capital letter reads like a type or a constant. `lines` is plain and matches what `raw.Split('\n')` returns. I need to keep every index and every check exactly as they are: the `< 9` length guard, the version check against `Version`, the invariant-culture parsing of colony, owner and time, the comma split for techs, the `per:rank` parsing, and `ParseCost(..., ';')` on the ninth field. I also need to confirm that `lines` doesn't collide with any other local in that method. As far as I can tell the other locals are `v`, `c`, `o`, `t`, `b`, `id`, `m`, `k`, `per` and `r`, so it's free.

In the open-cost tally, `tot` is a `HashSet<string>` of request ids already added from another building of the same colony. The existing comment on the `Add` call already says "already counted", so `counted` matches the comment. It also makes the later `!counted.Contains(h.Id)` check read naturally: only holds that no building has reported yet are added. The one-second cache on `openC`/`openT` and the `f.Length < 6` guard stay as they are.

I'm choosing not to do anything more structural here, such as pulling the merge loop into a helper or giving the Parse fields named constants. Those would mean real code changes to review in a pass that should only be about names. I'm also leaving `old`, `body`, `raw` and `meta` as they are, because they already read well.

Since nothing should behave differently, the checks that matter are regression checks. A book written by the head and body builders should parse back with the same colony, owner, time, name, town, techs, ranks and stock. A string with fewer than nine lines, or with a version above `Version`, should still return null. A request id reported by two buildings of the same colony should be counted once, and a hold whose id is also reported by a building should not be added again. For the write loop, an unchanged body younger than `RewriteAfter` should still be skipped when not forced.